The registration form's "get serial" button and the Help menu's register and buy entries have almost no test coverage. Today only the case where nothing was bought is checked. I want tests that also cover a successful purchase, where the serial should land in the number box with no message shown. They should also check that each Help menu buy entry reports an unpaid purchase with a message box.

The existing test fills the trial registration form with empty values, clicks getSerialButton_Click, and expects a single MessageBoxForm and an empty numberEditBox. That only exercises the "nothing bought" answer. The paid branch currently goes through native eSellerate calls that hand back pointers into result data, which are only valid until eSellerate_DeleteResultData frees it. That path cannot be driven from a test, and the pointer lifetime makes it fragile to reason about. I plan to drop the eSellerate_IndexSerialNumberData and eSellerate_DeleteResultData declarations. The purchase result then comes through a module-level answer plus a managed serial string that tests can set. The form code and the purchase helper in the module need to change to use it, and that still needs a careful look.

The test should first confirm the unpaid case as before. It then sets a paid answer with a sample serial, clicks again, and asserts that no modal opens and the box holds exactly that serial. It must reset the answer to the unpaid value right away, so later tests are not affected. A second test opens the main window and clicks the register entry and the three buy entries (Home, SLR, XL) inside one ClosingModals call. It asserts the ordered list: the trial registration form, then one MessageBoxForm for each buy entry.